Printing a purchase invoice is not possible today. The print document for an invoice has an empty storage, so nothing fills its header, line and tax tables from a saved invoice. Users need a printed invoice or credit note that matches what the invoice form shows: the number, a status text, the supplier name, the subtotal, tax and total amounts, each line with its readable entry type, and the non-zero taxes. A test should prove that a posted-style invoice with an item line and a charge prints correctly.

The invoice print object builds a fresh DataSet with Invoice, InvoiceEntry and InvoiceTax tables, but nothing copies a loaded boInvoice into it. I am adding a Copy(boInvoice) method. It takes bo.Current and returns quietly if that is null. The columns shared by the business row and the print table are copied by name through a small CopyRow helper, so I do not have to list every field and a column the row lacks stays empty. After that come the values the form computes and the row does not hold: StatusText through the session's TextOpt lookup, and SubTotal, TaxAmount and TotalAmount from TotalAmount, TotalTax and TotalAmtTax, plus InvDiscAmount. I could have read the invoice back with SQL, but then the printout might differ from the form's computed totals. Copying from the object keeps them the same.

For the lines I take ChildEntryRows. I set LineSort from LineNumber and fill short entry-type and item-type texts. For taxes I go through TaxCalc and skip entries whose Amount is zero, so a tax that does not apply does not print as an empty line. The storage has ID as its primary key, so a duplicate ID throws, which means Copy should run on a fresh print object. I finish with AcceptChanges.

The test creates an invoice with one text item line and one value charge of 25 and reloads it. It then checks the template names for invoice and credit, the header number, the "Open" status text, the supplier name, and the 25/5/30 totals. It checks two lines with the texts "T" and "C", with the charge code F35. Finally it checks the single V35 tax row of 5.